Finishing a stage again after the next world is already open adds a second entry for that world to the player's world list. The saved data ends up with duplicate world entries. Replaying a completed world's last stage should leave the already-unlocked next world untouched.

When a stage completes and the current world is done, the code finds the next world with ElementAtOrDefault(worldIndex + 1). It then appends a new StageData for it to scriptableUser.WorldData.Myworlds whenever that world exists. Nothing checks whether the player already owns an entry for it. So a replay of the finishing stage adds a duplicate. The lookup that follows, FirstOrDefault on WorldId, then returns the older entry, and the setup after it probably acts on that old record rather than the new one.

I'll make the unlock conditional. The branch should run only when no entry with WorldId equal to nextwi.worldName exists, using the same FirstOrDefault lookup the following line already uses. That keeps the existing progress record for an unlocked world intact and does not reset it. The last world, where nextwi is null, still skips the branch. A test should complete a world, replay its last stage, and assert that Myworlds holds exactly one entry for the next world.